Layout XML writes fractional values such as MaxWidth using the current culture. A value saved as "0,8" on a comma-decimal machine may read back wrong on another machine. Saved layouts should store these numbers in one fixed format that reads the same everywhere.

In this layout, GetLayoutProperties writes the MaxWidth attribute with m_dMaxWidth.ToString(). That uses the current thread culture, so under a comma-decimal locale the value is written with a comma instead of a point. The existing comment already says this: a saved "0,8" may read differently on another machine. The same pattern shows up across the layouts: Pie MinAngle, the radius pairs, BevelWidth, FontSize, border Width and CornerRadius. So the fix is to make every writer culture-independent.

I'll pass CultureInfo.InvariantCulture to ToString and add the System.Globalization using. I'm picking invariant over en-US because other values are probably already written with en-US, and both use a point, so the output should match. I'll drop the stale comment. SetLayoutProperties still needs a look to confirm it parses invariant text. Existing files saved with commas should probably keep loading. A test should save 0.8 under a comma culture and check the attribute reads "0.8".